When an existing contest player entry (for example a knockout fixture slot) is updated from new server data, it keeps its earlier rank and occupation instead of taking the new values. The UI then shows a stale occupation for whoever now holds the slot. Updates should refresh rank and occupation too.

In ContestPlayerData, the code that builds a new entry reads rank and player_occ from ImperialContestInfo, but SetProperty, which updates an existing entry in place, copies fields such as player_camp, group_name, fight_val and the optional score and similar fields, but not rank or player_occ. The existing comment says so outright: updating an existing entry keeps its earlier rank and occupation. So when a knockout slot is reused for a different player, the name and score change but the occupation stays the old one. I'll make SetProperty also read rank via get_rank and player_occ via get_occupation, mirroring the creation path, and drop the now-wrong comment. Both are plain reads like fight_val, not guarded by a has_ check, so they are always overwritten. Optional fields keep their current keep-if-absent behaviour.

The fixtures test in ActivityTests needs its comment and expectation updated. After the update, the slot must still be the same object, and player_occ must be the new player's occupation (5), not the old value (3).